Two combat bugs need fixing. When a DoT entry expires, the other entries skip their damage on that tick, so a long poison stops hurting whenever short hits keep expiring under it. A bare-handed player with low strength deals almost no fist damage and cannot kill even a ghoul. Both should behave sensibly and be covered by tests.

In Player_Control's DoT loop, a finished entry is removed with DoT.RemoveAt(i) and then the code breaks out. The loop walks backwards, so that break skips the older entries at lower indices, and their damage for that tick is lost. If small physic hits keep landing while an 8-over-3-s poison runs, each one that ends steals a poison tick. Since the loop goes backwards, removing at i leaves the lower indices where they are. So I can use continue in place of break and let every remaining entry tick. I'll test this next to the existing poison test: have the ghoul give the player a poison of 8 over 3 s, feed eight 0.01 physic hits half a second apart, and check that damage taken lands between 6.4 and 7, matching the earlier poisonCure-cut case.

Fist damage is str*0.75 plus damageTotal and damageMelee components, divided by 100. With low strength that rounds to almost nothing. Adding a base of 100 inside the bracket gives a floor of 1–2 and keeps the scaling. The test turns on autoFightModeOn next to one ghoul, waits in 0.5 s steps for 16 steps, and asserts the ghoul is dead. For now each step prints a probe line with life, AI state, attack mode, fist damage and tiles, to show why it fails if it does.